The web client's "Admin" and "User" authorization checks are written against access-control names that the access-control library now spells differently. The library's access mask now has separate Read and Write flags, the allow type is called Allow, and a passing check reports AccessAllowed. These checks need to use those names again so the web client builds. Members of the web admin and web user groups should keep the same access they have today.

For the "Admin" key, the code builds an AccessControlList with a single entry for the web admin group. For the "User" key, it adds entries for the web user group and the web admin group, each only when that group is found. Every entry grants AccessMask.ReadSubmitModify with AccessType.Allowed. The list is then checked for that same mask, and the result is compared to AccessCheckResult.Allowed. The newer authorization code elsewhere in the client already uses AccessMask.Read and AccessCheckResult.AccessAllowed, so the library's surface has moved, and this method has to follow it.

There is no single combined "read, submit, modify" value any more. The nearest match is AccessMask.Read | AccessMask.Write, so I use that both for what each entry grants and for what CheckAccess is asked for. Because the granted mask and the requested mask are the same, a member of the group should still pass. I keep them identical on purpose. If the entries granted only Read while the check asked for Read | Write, every check would probably be denied. I still need to confirm that CheckAccess requires all requested bits, which is what I expect. AccessType.Allowed becomes Allow, and the comparison becomes AccessCheckResult.AccessAllowed. If the old name were left in the comparison, the method would not build, and any call site that still uses it must be updated too.

A test should cover these cases. A web admin member passes both keys. A web user member passes "User" but fails "Admin". Someone in neither group fails both. When both groups are missing, the "User" list is empty and every check returns false. Unknown keys still return false.